The test methods in FighterTests and the other play-test classes carry a running "JobNN_" prefix, such as Job19_SelectionOpensWithLocksAndScrolls or Job25_UnlockWithAds. That number is a work-item index and says nothing about the behaviour under test. It clutters test runner output and makes tests hard to find by name. The tests should be named only for what they check. Their bodies and behaviour should stay exactly as they are.

Each xUnit [Fact] in FighterTests carries a "JobNN_" prefix, numbered 19 through 25 here, and the prefix continues across the sibling test classes. DialogTests, FightTests, EpisodeMenuTests, AfterFightTests and DataTests all use the same scheme. The numbers are only a work-item index. They say nothing a reader needs, and they make runner output and filtering by name harder to read. I'm stripping the prefix and keeping the descriptive part, so Job20_ChooseTheTeam becomes ChooseTheTeam. I considered adding a [Trait] or a DisplayName so the old numbering survives, but nothing needs that ordering, so a plain rename keeps things simplest. The one name I change beyond the prefix is Job48_Gradient in DataTests. On its own, "Gradient" would match the Gradient component type used inside that test, so I rename it GradientBlendsAlongItsAxis.

Only method names change. The bodies, the [Fact] attributes and the setup calls such as GameConstants.unlockItem and Selection() stay as they are. The rename should cover every test class that uses the scheme, including files not listed here, so that no "Job" prefix is left anywhere. I should check whether any CI filter, script or documentation refers to tests by their JobNN names, because those references would stop matching. Within each class the new names must stay unique, and they do. No new test is needed; the existing suite should run and pass the same as before under the new names.